The manual-mode connection button behaves wrongly when the connection-mode visibility setting is "ONLY_EXPERT_MODE". Today the button is hidden whenever that setting is on, even when the application is already in expert mode ("MODE_SHORT_EXPERT_MODE"). Switching into or out of expert mode at runtime also does not update the button. The button should appear in expert mode whatever the setting says, and follow the mode as it changes. The dialog this screen opens also has no way to be acknowledged and closed from its button, so it stays open.

Right now the constructor sets IsManualModePossible from one comparison: SelectedConnectionModeVisibility != "ONLY_EXPERT_MODE". The selected mode is never checked. The ControlManualModeConnectionButtonVisibility handler then copies the message's boolean straight into IsManualModePossible. Nothing listens for expert mode being switched on or off. So with the restrictive setting, a user in expert mode never gets the button, and a mode change leaves it stale.

The rule I want is this: the button shows unless the setting is "ONLY_EXPERT_MODE" and the mode is not "MODE_SHORT_EXPERT_MODE". I apply it in three places. The constructor reads both settings from ApplicationSettingsViewModel, fetched once into a local. The existing visibility handler ORs the message's value with an expert-mode check, so a message cannot hide the button while in expert mode. A new registration for ControlExpertModeVisibility ORs that message's boolean with the setting check. I could write one recompute method that reads both settings whenever either message arrives. But the mode message carries the new state itself, and the settings view model may not have updated SelectedMode by the time the message is sent, so I trust the payload. That ordering probably deserves a look. Like the existing handler, the new one unboxes MessageData as a bool and throws on anything else.

Separately, the dialog bound to IsDialogOpen needs a command its button can use to close it. I add AcknowledgmentCommand as an ActionCommand that sets IsDialogOpen to false. The serial-port view model gets the same command so both dialogs close the same way. The bindings in the views still need checking.

A test should cover the full table. With "ONLY_EXPERT_MODE" in basic mode, the button is hidden. With "ONLY_EXPERT_MODE" in expert mode, it shows. With any other visibility setting, it always shows. The test should also pin down two message cases. An expert-mode message of false with a permissive setting still leaves the button visible. A button-visibility message of false while in expert mode does not hide it.